The mock task package store no longer matches the SDK bindings and the record types around it. It builds packages with old property names and returns file-transfer results using status and state names that the regenerated enums no longer have. The store and the parts that depend on it need to build and run again, so that callers and tests can still use mock uploads.

After the upload is hashed, the store builds a MockTaskPackage with named arguments Id, FileName, RemotePath, StoragePath and SymbolicChecksum. It returns a FileTransferResult with dorrono_status_t.DORRONO_OK and DORRONO_FILE_TRANSFER_STATE_SUCCEEDED. Other services now compare against DORRONO_STATUS_OK and DORRONO_FILE_TRANSFER_STATE_COMPLETED, which tells me the enums have been renamed. The package record probably now names its fields TaskId, OriginalFilename, PackageRoot, StoredPath and Sha256. I will rename the arguments and enum members only. The values stay the same: the id is still "task-" plus the first 12 hex characters of the checksum, and the sizes still come from targetInfo.Length. I won't add aliases or keep the old names around, because the consumers already read the new ones.

I still need to check every reader of MockTaskPackage in the mock layer, such as lookups by id and listing code, and update them to the new property names. That includes any JSON output whose keys come from those names. A test should check three things: uploading the same content twice gives the same TaskId, Sha256 matches the full lowercase hex digest, and the returned result carries DORRONO_STATUS_OK with the COMPLETED upload state. That last check matters because GCodeService rejects any other pair.